The drillship's looping sounds (thruster, drilling, magma drilling and driving) still ask the sound manager for the old "continue if playing" option. The shared sound code now names that behaviour differently, so this class no longer lines up with it and probably no longer builds. The sounds should behave exactly as before: each loop keeps running while its condition holds and does not restart or stack. The file's using directives should also follow the project's usual layout.

This class runs every frame. It starts a looping sound when a condition holds and fades the others. The driving loop plays only when the ship is moving horizontally and the absolute X velocity is above 2. The thruster loop plays while flying. The magma drill and the ordinary drill loops each fade the other. Every PlaySound call passes looping true, the second flag false, and MultiplePlayOptions.ContinueIfPlaying. That last value is what stops a new instance from starting each frame. The option seems to have been renamed along with the sweep of other enum renames going on, so these four call sites have to move to the new member, MultiplePlayOptions.SingleExtend.

I am only swapping the enum member. I am not changing the thresholds, the fade pairing or the early returns, because the intent is a pure rename with no change in behaviour. The one thing I need to confirm is that SingleExtend really means "keep the current instance running" and not "queue or restart". Otherwise the loops would stutter or pile up once per frame. I am also moving the TunnelLords.Drillship.Movement using to the top of the file to match how the other files are laid out. Any other callers of the old member probably need the same update. A useful test would call the per-frame update repeatedly while drilling and check that exactly one drilling instance plays.